The ZenroLor control library now names its ribbon controls with a Brironex prefix in place of the old Swil prefix. The report forms still cast to and subscribe through the old combo box type, so they need to follow the renamed types to build and keep wiring the referrer selection handler.

This report form's setup sets the referrer basis to "A" and the series alias to "PINV". It then reaches into the hosted ribbon control for cboRefer and takes the ComboBoxRibbon's second child control, Controls[1]. It casts that child to ZenroLor.SwilComboBox and hooks cboRefer_SelectionChangeCommitted onto SelectionChangeCommit through that type's MyEventHandlerSelectedValueChanged delegate. The library now exposes the combo box as BrironexComboBox, so both the cast and the delegate type must use the new name. The handler and the Controls[1] lookup stay the same.

I am keeping this a plain rename instead of restructuring the hookup. The same cast pattern appears across many report forms, including the host casts to SwilComboBoxHost and SwilButtonHost, and the forms also construct SwilTextBoxHost and SwilCheckBoxHost controls. Every one of those needs the same treatment so nothing still refers to the old names. A test should check that picking a referrer still fires cboRefer_SelectionChangeCommitted, which shows the cast succeeds at load time.